Two canonicalizer rules in the strategy spec canonicalizer drop information or miss cases. First, when an "always while indicator true" setup is rewritten to a minute grid, the new weekday trigger always gets Monday–Friday and the default backtest dates. It ignores any days or from/to dates that the replaced minute schedule carried. Those days and dates should carry over. Second, a redundant pulse gate written with the operator "equals" is not recognised, because only "eq" and "==" are. "equals" should count as well, so such gates get cleaned up like the others.

In the minute-grid rule, the code removes the old schedule triggers and builds a fresh weekday trigger keyed to the host. It calls FillDates and then always sets weekday_bitmask to MondayToFriday. A schedule that said, for example, from_date 2022-01-04 and weekday_bitmask 2 loses both. That silently widens the strategy to days the user never asked for. The log message also hardcodes "Mo-Fr", which would then be wrong.

I copy from_date, to_date, weekday_bitmask and weekdays from the first replaced schedule, if there is one, using DeepClone because a JsonNode can't have two parents. I also want FillDates to run after the copy so it only fills whatever is still missing. That part needs a check in FillDates, since this rule relies on it leaving existing dates alone. The Mon–Fri default then applies only when neither weekday_bitmask nor weekdays is set, and the log drops "Mo-Fr". Taking only the first schedule is a simplification. If several schedules disagree, the grid follows the first one, and I accept that over merging masks.

The gate fix is small. The operator check uses the case-insensitive Is for "eq", so "equals" gets the same treatment, and the literal "==" stays as it is. The same pattern of not overwriting existing days appears in the every-minute-named-like-time rule. Tests should cover two things. A grid replacing a schedule with from_date and bitmask 2 must keep both. A redundant gate written with "equals" must be removed.